The form tests leave two paths unchecked. Selecting a build-list-and-reorder question is never exercised, so nothing confirms that its editor appears and the hot-area control hides again when leaving a hot-area question. Moving the last question of an exam to another exam is also untested. In that case the selection jumps to a node in the other exam, and the list view and both trees have to stay consistent. I want both scenarios covered. I also want the awkward conversion of the Section standard values into a list expressed more plainly.

The selection test currently adds two questions to exam A through the context-menu items for single select and hot area. It sets the second question's Section, then walks the selection across the root, the exam and the individual question nodes. It asserts the list view contents, the property grid entries, and that `MainForm.hac` is visible only for the hot-area question. It never touches the third question type, build list and reorder. That leaves the switch from a hot-area question to a non-hot-area editor unpinned.

I'll add a third question with `buildListAndReorderToolStripMenuItem` and raise the expected item count for exam A from 2 to 3. After checking the hot-area node, I'll select `examA.Nodes[2]`. There I'll assert that `hac` is hidden again and that `contentsPanouBuf` holds exactly one `BuildListAndReorder` control, which is visible. Using `Single()` on `OfType<BuildListAndReorder>()` checks two things at once: that there is no accidental duplicate editor, and that the one present is visible. Pulling in System.Linq for that also lets me drop the `ToList` helper. The current expression casts a `List<object>` through `object` to `IEnumerable<object>`, which is hard to read. `GetStandardValues().Cast<object>()` says the same thing directly, and the expected values "(none)" and "Routing" stay unchanged.

The move test uses a `moveToB` lambda that moves question `i` of exam A into exam B. Today it first moves the middle question, then the new last one, then the only remaining one. The "last question" step does move something from the end of the list, but it only asserts the list view count. It does not look at where the selection went or what the list view then shows.

I'll reorder the scenario so the first move is index 2, the last of three. The comment records the interesting behaviour: the selection goes to the next node, which now lies in the other exam. After that move, exam B holds `b1` and `a[2]`, and the list view shows 2 items. That presumably reflects exam B's contents, since the selection is now in B. I'd like to confirm in the selection handler that this is the intended reading and not a coincidence.

Next, moving index 0 leaves exam A with only `a[1]` and exam B with `b1, a[2], a[0]`. Both trees must renumber: A shows "Question 1", and B shows "Question 1" through "Question 3". The list view must show a single item, "Question 1" of type "Fill in the blank", and the form must be enabled again. Finally, moving the only question left empties the list view. Exam B's fourth node reads "Question 4".

I'll drop the final full-order assertion on exam B, because the middle step already pins the order. The edge cases these steps cover are moving from the tail, where the next node crosses an exam boundary; moving from the head; and emptying an exam completely. The tests should pin the question arrays of both exams, the renumbered tree texts, the list view rows and type column, and that the form is re-enabled after the second move.